The gradient control does not build cleanly alongside the other files that now declare parts of `TGradFill` and of the `Windows` helper. Its `Paint` override also has to match the base class's accessibility. Separately, the mirrored gradient style draws a wrong colour when the number of colour steps is set below 2. Please make the control compile with the rest of the project and make a one-step mirrored gradient paint plainly in the start colour. The control must keep painting the same as before for normal step counts.

`TGradFill` is now declared across more than one file, so this declaration has to be `partial`. The other part drops its `TUnitName` attribute, which leaves the single `TUnitNameAttribute("ObteRio")` here. The `Windows` helper in `Borland.Vcl.Units` is also becoming partial, with `MulDiv` wrapping a `Win32` call, and the duplicate `StretchBlt` declarations elsewhere are going away. `Paint` is probably declared `protected internal` on `TGraphicControl`, since `TSevenSeg` and the `WelreVex` control make the same adjustment, so my override has to say `protected internal` too. The long list of `using` directives is unnecessary because the file fully qualifies what it calls, such as `Borland.Vcl.TBitmap` and `Borland.Vcl.Units.Windows.MulDiv`. I trim it down to `Borland.Delphi` and `Borland.Vcl` rather than keep imports that may no longer resolve.

The real bug is in the mirrored branch. It computes each channel as `c[k] + MulDiv(i, d[k], FNrColors / 2)`. When `FNrColors` is 0 or 1, the integer division gives a zero denominator. `MulDiv` is documented to return -1 in that case, so the start colour gets shifted by -1 and cast to byte, which is the wrong colour. The descending half probably divides by the same `FNrColors / 2` as well. I could clamp `FNrColors` in its setter instead, but a guard at the point of use is narrower and leaves the property's stored value untouched. When `FNrColors < 2`, I paint the single band with `c[0]`, `c[1]` and `c[2]` directly. Counts of 2 and above still fall through to the existing two branches unchanged.

A test should render the mirrored style with `FNrColors` set to 1 and check that the band equals the start colour exactly. It should also confirm that a larger count such as 16 produces the same bands as before.